In the query window, after a script has been saved with Save As, Export to XML opens the shared save dialog still set up for the script, offering its name, so the rows can overwrite the script. The export should offer an XML file. Also, a failed background query or validation should report its error and not crash.

ExportToXML calls saveFileDlg.ShowDialog() on the one dialog instance that the form also uses for saving the script. Whatever the last Save As left in it, namely the default extension, filter, title and chosen file name, carries over. Accepting the dialog then writes the rows over the .sql file. I could use a separate SaveFileDialog for the export, but the form already owns this one. Setting DefaultExt to "xml", the filter to XML files, the title, and an empty FileName right before ShowDialog is the smallest fix. The script save path probably sets its own values, but that still needs a look.

In both backgroundExec_RunWorkerCompleted and backgroundValid_RunWorkerCompleted, the handler casts e.Result to string. When the worker threw, reading e.Result raises instead. I'll take e.Error.Message in that case so the rest of the handler still resets the cursor and the filler animation. A test should save a script, then export, and check three things: the dialog offers an empty name, the script text is unchanged, and the XML holds the rows.